The invoice list still decides what a user may see with the general Watch right, while the other finance views are moving to a dedicated invoice-view right. A user can therefore see invoices they should not, or miss ones they should see. The list also ignores the server's change notifications, so invoice edits made elsewhere stay unnoticed until the view is reopened. The refresh button does nothing when clicked. Wanted: visibility follows the invoice-view right everywhere, invoice changes pushed by the server mark the list as needing a refresh, and clicking refresh reloads the data.

Right now this view checks `SoftwareUser.ScopeRightNames.Watch` in two places. One is where the sessions are built: each selected scope goes into both `scopesession` and `session`, and each selected module goes into `session`. The other is where `mayViewAll` and `mayViewPart` are worked out over `SelectedModulScopes`. The sibling finance views are switching from `ScopeFinance` and `ViewFinance` to `InvoiceView`. If this view stays on Watch, the same user sees different invoice sets depending on which screen they open. So I replace Watch with `InvoiceView` in all four checks. Adding keeps `WriteAccount`. The comment above the view check still says "watch right", so its wording probably needs updating.

For live updates, the tick handler of `tmrTryRefreshNeeded` only checks whether a refresh is needed and shows that on the refresh button. It reloads nothing. That is the right thing to trigger from a notification. The notify client raises its event on its own thread, so calling `RefreshData` directly from the handler would touch controls from the wrong thread. It would also reload once per message. I follow the pattern the other views are getting. `MekmNotifyClient_Notify` returns early unless `RefreshMode` is `Refresh`. It also returns when `ChangedTables` is set but lacks `ChangedFi`. When `ChangedTables` is null, I treat that as "anything may have changed" and let it through. The handler then marshals onto the UI thread with `BeginInvoke` and starts the timer there. A burst of notifications should give a single tick, because starting a timer that is already running changes nothing. Two of the other views also watch `ChangedModul`, `DxLog` or `Log`, but this list only shows invoice data, so `ChangedFi` is enough.

Disposal is the edge case that matters. `BeginInvoke` throws if the handle is not created or the form is disposed, so I check both before posting. The control can also be disposed between posting and running, so I check `IsDisposed` again inside the delegate before touching the timer. Where the handler gets subscribed to the notify client, and unsubscribed again on dispose, still needs a look. An orphaned subscription would keep calling into a dead control.

The refresh button gets a click handler that calls `RefreshData(true)`, which forces a full fill like the other views. Both this handler and `btnRefresh_Click` have to be wired up, probably in the designer file. I also add the `ToolIcons = NorbeVex.ToolIcons` alias, as the sibling files do. That probably settles an ambiguity with a same-named type from another imported namespace, but I should check which one. Related renames, such as `ViewBtr` to `BtrView` and `DeleteBtr`, go through other views. The `ScopeRightNames` definitions have to contain `InvoiceView`, and every other user of the retired names must compile.

A test should pin down the rights behaviour. A user with `InvoiceView` but without Watch on a scope sees that scope's invoices. A user with only Watch does not. Partial rights give `mayViewPart` true and `mayViewAll` false. For notifications, a non-Refresh mode leaves the timer off, and tables without `ChangedFi` leave it off. Null tables start it. Several notifications in a row give one tick, and a notification after dispose does not throw. Clicking refresh should reload once.